Several fields in the main window have names that say nothing about what they hold. The weapon list is called `lb`, the stats box is `tb`, and the two images are `img` and `img2`. Anyone reading the drawing or setup code has to go and check which image is the target and which is the help legend, and tests that look controls up by name inherit the same vague names. The fields should get descriptive names, and all code and tests that refer to them should be updated so nothing breaks.

Right now MainWindow declares `ListBox lb` and `TextBox tb` next to well-named siblings like `tb_thresholds` and `burst_stats`. The constructor loads "target.jpg" into `img` and "help.jpg" into `img2`. The paint handler draws `img2` when `show_help` is set, and `DrawForWeapon` draws `img` when `chk_Draw_Target` is checked. I plan `lb_weapons`, `tb_weapon_stats`, `img_target` and `img_help`, which follow the existing underscore style. This is a pure rename with no change in behaviour. The constructor's fallback logic, which disables the checkbox or button and shows a message when a file is missing, stays exactly as it is.

The tests matter as much as the form. The `Window` helper's `Get<T>(name)` looks controls up by a string, and `Read` takes a name too, so they probably resolve by field name through reflection. The compiler will not flag stale strings, so every `"lb"` and `"tb"` in the tests becomes a runtime failure unless I change it. That covers `Window.Select`, the JobTests assertions, and the shotgun slug and suppressor checks in RuleTests, which read the stats text repeatedly. I'll search the whole project for these literals rather than trust memory. I also need to check whether anything sets the controls' `Name` property to the old strings, because a lookup might go through that instead.

There are no new edge cases, since the logic is untouched. The existing suite is the test: if every lookup resolves and the stats strings still match, the rename is complete. A leftover old name would show up as a missing-control failure rather than a wrong value.